The histogram chart provider (`ChartProvider2`) cannot be built by callers. Without a ready-to-use instance, its property accessors and `CreateRenderer` fail with an initialization error. I want to create the histogram from just the panel it draws into and get sensible defaults: title "Histogram", an empty subtitle, size 640, the default colours and no filtering. This should match how the statistics and last-values providers are created.

Every accessor and `CreateRenderer` on `ChartProvider2` first runs `Volatile.Read(ref this.initState)` and calls `FailInit` if the value is below 1. Nothing accessible sets up the fields or raises `initState`, so the type is unusable on its own. I will add a public constructor that takes a `Panel` and fills every field.
- The defaults are: title "Histogram", empty subtitle, size 640, an always-true `Eventive<bool>` condition, the Sturges aggregator, the identity transform, the pass-through reducer, and a palette copied from a fresh `PlotModel().DefaultColors`.
- The order matters. `selfRef` starts null, its `contents` are pointed at the instance once the fields are set, and `initState = 1` comes last, so nothing sees a half-built object.
- I am doing the same for `StatsProvider` and `SignalProvider` so the three providers are built the same way.

In `CreateRenderer`, I will fully qualify the local's type as `Simulation.Qualeto.Experiments.Experiment`, because the short name `Experiment` probably resolves ambiguously. The exact cause still needs a look.

Tests should check that:
- a freshly constructed provider returns "Histogram" from `Title` without throwing;
- `CreateRenderer` runs without the initialization failure;
- the palette equals OxyPlot's default colours but is a separate array per instance.